Missions can't be driven by game time the way other time-based entities such as the city and world items are. They also have no state meaning "not currently active", and there is no "main quest" name for campaign missions. Missions should take part in time updates, mark inactive ones distinctly, and accept the main-quest term.

IMission today combines IEntity, IChangable, IExpiring and IShowable. Timing, attempt counters and expiry are all part of a mission's lifecycle, but nothing in the interface lets a mission be advanced through time alongside City and ItemQuantityWorldObject, which implement ITimeDependent. The cleanest fix is to add ITimeDependent to IMission itself. Casting at each call site would be the alternative, and it would hide missions that don't tick. Every implementer, starting with AbstractMission, then has to provide that contract, and those still need a look.

MissionState lacks any way to say a mission exists but isn't currently active. I'm appending NotActive at the end so the ordinals of the existing values stay put, which probably matters for serialized saves. MainQuest becomes an alias equal to CampaignMission. Because it is an alias, switch statements and string round-trips may report CampaignMission. A test should pin down the alias equality and the unchanged ordinals.